When building outgoing group messages, the choice of whether to use the stored group key is made by comparing the group's encryption mode against a group chat-setting constant. The two are different concepts. Group-key selection should follow the group's actual encryption mode, so messages use the intended key.

In both group-message builders, encryptMode starts at 6 and keyHashId at 0. They switch to the group key fetched with DataManager.GetGroupKey(groupInfo.ID, groupInfo.HashID) only when groupInfo.EncryptMode equals GroupChatSetting.PRIVATE_CHAT and HashID is above zero. PRIVATE_CHAT describes a chat setting, not an encryption mode. Any match with EncryptMode is probably accidental, and it breaks as soon as either set of values changes. The fix is to compare against a constant that names the "group key only" encryption mode. It belongs on GroupInfo, next to the EncryptMode field it describes. Nothing else is needed here, such as renaming the setting.

Both call sites share the same block, so I change both together. I keep the HashID > 0 guard so a group without a key hash still falls back to the defaults. I still need to confirm that GroupInfo defines the constant with the value the server and storage actually use for that mode. I should also check whether other places compare EncryptMode against chat-setting values. A test should pin down three cases. A group in that mode with a positive HashID takes the group-key path. The same group with HashID 0 keeps encryptMode 6 and keyHashId 0. A group in another mode never reaches the key lookup.